The Exchange connection dialog shows the password in plain text as it is typed. Its submit button also stays clickable while a connection attempt runs in the background, so users can start overlapping attempts. The password should be masked, and submit should be unavailable until the attempt finishes.

The submit handler clears MyError, starts a worker thread on StartExchangeConnection, and then polls thread.IsAlive. It calls Application.DoEvents and sleeps 100 ms on each pass. DoEvents keeps the UI responsive, so btnSubmit can be clicked again and re-enter the handler, starting a second thread while the first is still running. I'll set btnSubmit.Enabled to false just before thread.Start and back to true after the loop ends. I'm keeping the existing polling pattern rather than moving to async, so the change stays small and matches the sibling dialog's btnConnect handling. If the worker throws, the thread still ends, so the button is probably still re-enabled, but whether that handler can leave early deserves a check.

Masking is a designer-level fix: PasswordChar '*' on txtPassword. The test should assert PasswordChar is '*' on the dialog's txtPassword control. The existing connect-and-return-account flow should still pass unchanged.